The validation error categories have grown into a long list of overlapping, inconsistently named members, for example Invalid_Data next to InvalidFormat, WrongKind and OutOfRange, plus Null_Property, NullOrEmpty and FieldRequired for what is really one condition, and a misspelled ExtraInforrmation. Similar failures end up reported under different categories depending on which screen raised them, so the messages users see are inconsistent. The dashboard widget layout checks and the other validation sites should report their failures using one small, consistent set of categories.

In the dashboard widget code, single-widget validation adds an error when the position or size is out of bounds. That means X or Y is below zero, Width or Height is below 1, or X + Width or Y + Height goes past MaxDashboardWidth or MaxDashboardHeight for the custom type. It also adds an error when mWidgetType is not a defined DashboardWidgetTypes value. Both use Invalid_Data. The whole-layout check reports a null widget list as Null_Property and returns early. It reports overlapping widgets as Duplicate_Data and breaks after the first overlap for each widget i.

The fix is a remapping, not a logic change. Bounds and unknown widget type are both "the value is not valid", so they become Invalid. A missing list is the same situation other screens describe as a blank required field, so it becomes FieldCannotBeBlank. Overlap is a uniqueness clash over grid cells, so NotUnique fits better than a generic Invalid. I could keep the old names as aliases of the new ones, but that would leave the sprawl in place. Moving every call site is cleaner. The same remapping has to happen in the tools importer, the widget manager, master tools, tracking bags, the foam file import and user-defined fields. Anything that turns these enum values into localized text, or stores them by number, still needs a look.

The index, field type, detail strings ("out of bounds", "overlap", the coordinate text) and the break behaviour stay as they are. Tests should check that an out-of-bounds widget and an undefined widget type each produce Invalid. They should check that a null list produces exactly one FieldCannotBeBlank error. They should check that overlaps produce NotUnique, still at most one per widget i.